The AfterSalesService view models report memory-area loading state with inconsistent LoadingDevice values. One view model uses SUCCESS/FAIL/TIMEOUT, another Ready/InProgress/NotValid, another LoadFromRead/InError, and so on. Views and anything that reads LoadingMemoryArea cannot interpret the state uniformly. All of them should report loading state with one shared set of LoadingDevice values.

In this view model, Initialize sets LoadingMemoryArea to SUCCESS or FAIL depending on m_MemoryArea.Loaded. When the area is null it sets TIMEOUT. Neighbouring view models pick other names for the same situations: Ready/InProgress, MemoryAreaLoaded/Initialized, LoadingSucceed/NotRead, Empty, InError. So the LoadingDevice enum has turned into a grab bag, and any consumer would have to special-case each module.

I am mapping onto a small common set: Loaded, NotLoaded, Error and CardNoSet. Here a loaded area becomes Loaded and an area present but not read becomes Error, which keeps the old FAIL meaning instead of switching to NotLoaded. A null area becomes CardNoSet, matching the other null paths except the 302 model, which uses Error. The item-filling behaviour stays as it is, so I only update the doc comment to name the new states. Other modules and any bindings or converters that still compare against the old enum members need a look and the same update. Tests should pin down the three outcomes: Loaded, Error and CardNoSet.